The XML doc comments on TradeSimulationCalculator and its private ValueOf helper are written in a dense, clipped style. They restate the code, lean on other classes, and repeat a pattern that now runs through many files. They are hard to read and could drift from the code. We want these comments gone, so the class is left to its names and logic, and it stays in line with the matching cleanup elsewhere.

The class summary on TradeSimulationCalculator packs several rules into one block. Acceptance is status 1. Margin is simulated less actual total margin. A knockout trade's margin comes from its knockout price in points times a caller-given multiplier. The pip value is one point's move, in account currency. The ValueOf summary says what a move of the given points is worth for the quantity and points at PositionPnLCalculator. All of this is either visible in the code, in AcceptedStatus, the TradeSimulation construction and the ValueOf expression, or it is a claim about another class that can go stale. The same terse summaries are being dropped across the portfolio contracts, enums, Lightstreamer processors and StopLossTakeProfitCalculatorBase, so I'm removing them here too. I'm not rewording them, because a fresh wording would bring back the same upkeep cost.

I'm only deleting comments. No signatures, constants or expressions change, so behaviour stays identical and no test needs to change. I should still check that XML doc warnings are not treated as errors for this project, since a public class may lose its only summary.